In FooterAreaManager, the methods that fetch the second and third footer icon records both name their local NCMBObject `icon1data`, a name copied from the first icon's fetch. Behaviour is correct today, but the name suggests icon 1's record is being used, which confuses anyone reading or debugging the icon URLs. Each fetch's local should be named after the icon it loads.

GetIcon2Data and GetIcon3Data each create a fresh NCMBObject of class "skipwork", set a fixed ObjectId ("ljkvEKLwvSlQIrPT" and "LZjJXnfXFS6C4syX"), call FetchAsync, and on success copy the "URL" field into icon2URL or icon3URL. Both call that local `icon1data`. Each variable is scoped to its own method, so nothing is shared and there is no bug. The name just reads like a reference to the first icon's record, and that invites a wrong "fix" or a mistaken diagnosis. Renaming them to icon2data and icon3data matches the field each one fills.

I considered merging the three nearly identical methods into one helper that takes an ObjectId and a setter. That is a larger structural change than a naming cleanup calls for, so I'm keeping the methods as they are. Each rename has to cover the declaration, the ObjectId assignment, the FetchAsync call, and the read of "URL" inside the callback. Missing one would be a compile error, not a silent failure. There is no change in behaviour to test, so a build plus a check that both icons still load is enough. In a separate EndingManager change, `texture2` is renamed to `texture` in the same spirit.